The backup folders are spelled differently from place to place. Deleting a backup looks under "MyDbFolder\Backup", while the startup folder check looks for and creates "MyDBFolder\Backup". So the folder name a user sees depends on which code ran first, and path strings that should match do not. I want one spelling used everywhere: "MyDBFolder" for the root and "BackUp" for the subfolder. This applies to the application folder and to the C: and D: copies. Users browsing their drives should then see predictable folder names, and every part of the backup code should point at the same location in the same way.

Two places in MDIForm1 build backup paths. The delete routine sets file, file1 and file2 to the application's StartupPath, the C: copy and the D: copy. It checks each with System.IO.File.Exists and then deletes it through its own FileSystemObject. That routine writes the root as "MyDbFolder" and the subfolder as "Backup". The folder-setup routine sets MyData, MyData1 and MyDirectory and creates missing folders with MkDir. It writes "MyDBFolder" and "Backup". These two routines do not even agree with each other on the root.

On a normal Windows drive these lookups ignore case, so the files are still found. The real harm is twofold. Whatever casing MkDir is given becomes the name the user sees, and any code that compares or builds these paths as strings can disagree. The target is "MyDBFolder" and "BackUp", and the other backup code (creating, restoring, listing) probably already uses that form; I still need to check it. I am only changing string literals here. A shared constant or helper would be tidier, but the surrounding code repeats these literals throughout. A consistent literal fix keeps this change small, and centralising the paths can come later.

In the delete routine, the spelling has to be the same in both the File.Exists test and the GetFile call for each folder, so that each check and delete still refers to the same file. In the setup routine, MyData, MyData1, MyDirectory and every MkDir call for the backup subfolder take the new casing. On machines where the folders already exist as "Backup", Directory.Exists should still report them present, so nothing is recreated and the existing folder keeps its old casing. Only newly created folders get "BackUp".

Tests should cover three cases. Deleting a backup should remove the .Accdb file from all three folders when it exists in each. If one copy is missing, the others should still be deleted. On a clean machine, the setup should create folders named exactly "MyDBFolder\BackUp" on C: and D: and "BackUp" under the startup path.